After I delete files or folders to the recycle bin, the treemap keeps drawing them as if they were still on disk. The scanned tree still holds them, so a deleted folder keeps its tile and deleted bytes keep inflating the tiles of the folders that held them, as well as the tile for files stored directly in the current folder. The treemap should reflect what is actually left. Deleted folders should disappear, and the tiles holding deleted items should shrink by their sizes, without having to rescan the drive.

Today `Create` takes the root `DirectoryNode` and the bounds and builds its entries straight from `root.Children`. It keeps children with a positive `AllocatedSize`, orders them by size descending and then by name, and gives the first `MaximumFolderTiles` their own tiles. Any left over are folded into one "Weitere … Ordner" tile whose size is summed with `SumSizes`. The files-here tile is the root's `AllocatedSize` minus the sum of all child folders, clamped at zero. Every figure comes from the scanned tree, so anything the user has since moved to the recycle bin is still counted.

I don't want to edit the `DirectoryNode` tree or trigger a rescan just to drop a few entries. The view already knows which paths it hides and how big they were. So I'll let the caller pass that knowledge in as a map from path to size, and I'll make it an optional parameter defaulting to null. That way existing calls still compile and behave exactly as before. The callers that do the hiding still need a look, so they can pass the map.

The layout needs two adjustments. A direct child whose own path is in the map gets no tile at all. Every other child gets an effective size: its `AllocatedSize` minus the bytes of hidden entries anywhere beneath it. I'll compute those effective sizes once into a dictionary keyed by node. Filtering, ordering, the individual tiles and the remainder tile then all read from it, so the ordering matches what is drawn. A child whose whole content was hidden drops out through the existing positive-size filter. The files-here figure becomes the root's size minus everything hidden below the root, minus the sum of the effective child sizes. That subtracts a hidden file sitting directly in the root from that tile, while hidden bytes inside children are not subtracted twice. The existing clamp at zero still covers approximate or saturated sizes. To sum plain numbers, I'll change `SumSizes` to take an `IEnumerable<long>`. Its negative-as-zero and saturation rules stay the same.

The "hidden below this folder" check is where edge cases live. I'll trim trailing separators from the folder path so a drive root like "C:\" works. A key then counts only if it is longer than the prefix plus one, has a separator right at the prefix's length, and starts with the prefix, compared ordinal and ignoring case. The separator test keeps "C:\foo" from matching "C:\foobar". The length test excludes the folder itself, and both backslash and forward slash are accepted. One thing I'm not handling: if the map held both a folder and something inside it, those bytes would be subtracted twice. What the callers actually put in the map needs checking.

Performance is linear in the map size per child. That should be fine, since the number of hidden entries in a session is small compared to a scan.

Tests should pin down several things. A hidden direct child produces no tile, while its bytes also leave the files-here tile rather than reappearing there. A hidden file inside a subfolder shrinks exactly that folder's tile. A hidden file directly in the root shrinks the files-here tile. A sibling with a shared name prefix is unaffected. Matching ignores case and accepts either separator. A root path with a trailing separator works. A subfolder whose content is entirely hidden gets no tile. When there are more than `MaximumFolderTiles` folders, the remainder tile uses the reduced sizes. Passing no map leaves the layout as it is today.